When loading tracks or jingles into the data control fails, for example because of a database error, the user gets no explanation. The spinner stops and the status line goes blank, as if the load had worked, and the grid may be bound to stale or empty data. The failure reason should appear in the status label, and the previous data should be left alone.

The track and jingle loads both run on a background task through Task.Factory.StartNew. The query result goes into datasettracks or datasetjingles. A ContinueWith on the UI synchronization context then assigns that field to _bs.DataSource, hides circularProgress1, clears labelXStatus, and re-enables textBoxXFilter. The continuation never checks the antecedent task. If Track.GetTracks or Jingle.GetJingles throws, the field keeps whatever value it had before, and that value is rebound. The exception goes unobserved and the status is wiped to an empty string, so the user sees a silent non-result.

I want to keep the continuation doing its UI cleanup every time, so the spinner stops and the filter box comes back in both outcomes. The data rebind should happen only when t.IsFaulted is false. On a fault, the label should show t.Exception.GetBaseException().Message; the base exception unwraps the AggregateException to the real cause. Reading t.Exception also marks the exception as observed. I could split this into separate OnlyOnRanToCompletion and OnlyOnFaulted continuations, but that would duplicate the cleanup code. Cancellation isn't wired up here, so I'll leave it out. A test should force a throwing data source and check three things: the label carries that exception's message, the DataSource is unchanged, and the filter box is enabled again.